The desktop test harness cannot cover several real till scenarios. It cannot start the app as if a server address came on the command line. Its file pickers never open anything, so import flows cannot be exercised. Saved files are written but not tracked, so a test cannot check what the screens exported. The server test helpers are also spread across several classes that each send requests, add idempotency keys and check replies in their own way. The desktop arrangement helper has yet another copy. I want one consistent set of request helpers and a harness that can drive these flows.

Today the `Till` class builds `AppServices` the way `App.CreateServices` does, over its own settings folder and the synchronous dispatcher. It also stands in for the clipboard and the file dialogs. The constructor takes no arguments, so nothing about startup can vary. `OpenTextFileAsync` and `OpenBinaryFileAsync` always return null, which is what a user cancelling the picker looks like. Any import path therefore stops at its first step. `SaveBinaryFileAsync` writes the bytes under `Folder` with a blocking write and returns the path, but it keeps no record of what it saved. A test has to guess file names to find the output.

For startup I am adding an optional `serverUrl` to the constructor and passing it into the services as `Startup = new StartupOptions(serverUrl)`. Existing callers that use `new Till()` keep getting null, so their behaviour should not change. A test that wants the command-line path passes an address. I considered a separate subclass or factory for this. A defaulted parameter is simpler, because the rest of the wiring is identical.

The file dialogs get two settable properties, `TextToOpen` and `BytesToOpen`. The open methods return whatever the test put there. Left unset, they still return null, so the cancel case is still covered by doing nothing. Saving becomes truly async with `File.WriteAllBytesAsync`. It appends each path to a `Saved` list, so a test can assert how many files were written and read them back. `SaveTextFileAsync` already goes through the binary save, so text exports are recorded too. A test that saves the same suggested name twice will see the file overwritten but the path listed twice. That is acceptable and arguably useful for counting.

On the server side, `SaleFlow` has its own `Reply`, `Refused`, `PostFor` and `PutFor` plus a private `Once`. `Kitchen` has `Raw`, `Call` and `Fails`. `ServiceFlow` has `Key`, `SendAsync`, `PostAsync`, `SendRawAsync` and `RefusedAsync`. Each builds the `api/v1/` request and adds an `Idempotency-Key` slightly differently. I am pulling these into one shared set of extension methods, with a single key generator. Call sites then read the same way, for example `PostFor` taking an optional key, `Call`, and `SendRawAsync` for status-only checks. Each existing call site has to be moved over, including `OrderAsync`, the payment in the sale flow, `SubmitAsync`, and the delivery loop in `OrderingTests`. I also need to check the usings that become unused.

The desktop `Arrange.ArrangeAsync` currently builds its own request. It always sends a JSON body, `new { }` when none is given. It always adds a fresh key, defaults the method to POST, asserts success with method, URL, status and body text, and then deserializes with web options. I am reducing it to a call to the shared `Call<T>` with the same defaults: POST unless a method is given, an empty object when no body is given, and a fresh key. Still to confirm is whether the shared helper's failure message and deserialization options match what desktop tests relied on, especially camel-case naming.

Tests should pin down several behaviours. A till built with a server address should start with that address in its startup options. An import flow should accept `TextToOpen` or `BytesToOpen` and act on the content. With nothing set, the flow should behave as a cancel. Every export should appear in `Saved` with its content on disk. The server suites should pass unchanged in meaning after switching helpers. Idempotent calls must still carry a key, because submit and payment routes probably require one.